The stream data display control can crash. It fails when the control is resized to almost nothing, and it fails when an index is clamped against the end of DataString. Repainting also seems to leak graphics resources. It should paint reliably at any size, including collapsed, and keep memory and handles steady across repeated repaints.

The index guard only clamps when index is greater than DataString.Length. An index equal to the length gets through unchanged, even though the valid positions run only up to Length - 1, so a later access at that index probably runs off the end. Changing the test to >= closes that off-by-one. In OnPaint, the code draws a sunken border and then allocates a Bitmap of ClientSize minus 2 in each dimension. When the width or height is 2 or less, that yields zero or negative dimensions and the Bitmap constructor throws. The paint handler also never disposes the Bitmap or the Graphics it builds on it, so every paint leaks GDI resources.

My fix is to return right after the border is drawn when either dimension is too small, so the border still paints but no bitmap is made. Then, after DrawImageUnscaled, I dispose both g and bm. Wrapping them in using blocks would be tidier, but explicit disposal at the end keeps the change small. I still need to check whether any path between allocation and the final draw returns early and skips disposal. Tests should cover an index equal to the length, a paint at 2x2 and at 0x0, and a long run of repaints with a steady GDI handle count.